The AssetClass enum gives several values a second name: Equity and EquityCash both mean Stock, IndexFuture means Future, and so on. Code mixes the two names, so reading or searching for an asset class is confusing. Each asset class should have exactly one name, used everywhere.

The DDE quote filter in OnQuote and in the full-quote handler lets a quote into the shared queue only when its instrument's AssetClass is Equity, Index or CompanyIndex. Equity is declared as an alias of Stock, so the filter already matches Stock quotes. The alias only hides which value is meant. Once the alias members leave the enum (Equity, EquityCash, IndexFuture, EquityOption, DeliverableFX, FunD, FixedIncome and the upper-case FUTURE and OPTION_ON_FUTURE), these references will not compile. I considered keeping the aliases marked obsolete, but two names for one value keep the ambiguity alive. With duplicate values, a value's displayed or logged name is probably not predictable either.

In both checks I switch Equity to Stock. The underlying value does not change, so the set of queued quotes should stay the same, and both checks still use one identical condition. Every other user of the removed names also needs the canonical name. That includes switch cases, where two names for one value could otherwise become duplicate labels, and the tests that build quotes. A test should pin down that a Stock quote still reaches the DDE queue.